Loading map service information opens a connection to the ArcGIS server and never closes it. Each time a map service description is built, that connection stays open until the garbage collector eventually gets to it, and it also stays open when creating the server context fails. On a busy server this piles up open connections and server-side resources. The connection should be released as soon as the service information has been gathered, whether loading succeeds, partly fails or throws. The gathered data and its defaults, such as empty lists and empty document info, must not change.

Right now the constructor creates an `AGSServerConnection` from the host, identity and user info, and uses it to create a server context for the "MapServer" service. It then wraps that context in a `MapServerDcomProxy` inside a `using` block. Only the proxy is disposed at the end. The connection itself is a plain local that is never released, and all the later work depends on it: the extension list, the admin configuration walk, the configuration info lookup, the `MapInfo` construction and the `RestUtils.IsAnonymousTokenAccessAllowed` call.

That is the leak. Every time this object is built, a server connection is left for finalization. The same happens when `CreateServerContext` throws, because that call sits before the proxy's `using`, so nothing in the method cleans up the connection. The per-step `try`/`catch` blocks are meant to keep a partly readable service usable, but they do nothing for resource lifetime.

My fix is to make the connection the outer `using` and move the context creation and the existing proxy `using` inside it. The proxy is then disposed first and the connection second, which is the reverse of how they were acquired and the order I want. I prefer this to an explicit `try`/`finally` with a manual `Dispose`, because `using` says the same thing more clearly and matches how the proxy is already handled. Closing the connection at the end of the method without a `finally` would not cover the case where `CreateServerContext` throws. That case is an uncaught failure path in the method, so it is one a bare close would miss. For this to compile, `AGSServerConnection` has to implement `IDisposable`. I am assuming it does, but I should confirm that.

Everything inside stays the same apart from indentation: the same calls, the same swallowed exceptions, the same defaulting of `documentInfo` and its `PropertyArray`, and the same capability split on commas. The untrimmed split that the comments mention is also unchanged, because it is outside the scope of this change. The `WebEnabled` read inside the extension loop, which the comment says may open a second connection, still happens while the outer connection is open. That second connection, if there is one, is managed wherever `WebEnabled` is implemented. I still need to check that it is released there.

The riskiest point is `new MapInfo(msProxy, conn, serviceName, defaultMapName)`. Before this change, `MapInfo` could in principle keep a reference to `conn` or `msProxy` and use it later, and the connection would still be usable because it was never disposed. With the connection now disposed when the method returns, any lazy use of it later would fail. The proxy was already disposed at that point, so `MapInfo` probably reads everything it needs during construction. Even so, I need to look at `MapInfo` and anything it builds, such as layer info objects, to make sure none of them stores the connection for later calls. If one does, it has to pull its data eagerly. `allowKml` is computed inside the block, so it is not affected.

A test should check that the connection is disposed exactly once after a normal construction. It should also check disposal when `CreateServerContext` throws and when one of the swallowed steps fails. If connection creation can be faked, a fake that records `Dispose` calls is enough. The test should also confirm that the resulting object still exposes the same default map name, document info defaults, extensions, custom extension availability, description and capabilities as before. Finally, it should confirm that reading `mapInfo` members after construction does not touch the disposed connection.